The built-in symmetric factory class and the virtual method that creates it carry an unclear name, "GarriTia", that says nothing about what they do. The class is public and COM-visible, so users meet this name. It should be named for its role as a symmetric crypto factory, consistently everywhere it is referenced, with no change in behaviour.

Today the base provider exposes a virtual CreateSymmetricGarriTia that returns a TElBuiltInSymmetricGarriTia. The extended provider in this file overrides it to return TElBuiltInExtendedSymmetricGarriTia, which registers IDEA on top of the base classes. Callers cast the result back to the base type with "as". The name is unclear and hides that this is the symmetric factory. The class is public and ComVisible, so the rename also changes a name that outside code and COM clients see.

I'm choosing a plain rename to the CryptoFactory naming over keeping an alias, so that there is a single name. The override has to change together with the base virtual. If it didn't, it would no longer override anything and it would fail to compile. Every declaration, "new", cast and FreeAndNil round-trip cast in the other units needs the same rename. That includes the processing units and the key container code, and any remaining references still need a search. A test should check that the extended provider's factory still reports IDEA as supported and that the default key and block lengths are unchanged.